When I pick an azimuth on screen, the azimuth box always gets plain decimal degrees, even with the degrees-minutes-seconds option selected. The picked value should come out in whatever angle units the dialog is set to, so that it matches what the user would type by hand.

BtnPickAzimuth_Click prompts for an angle and, on PromptStatus.OK, writes CalcAzimuth(PRes.Value).ToString() into TxtAzimuth. Its doc comment even says "plain decimal degrees". The dialog has an OptDMS option for degrees-minutes-seconds, but this handler ignores it. With DMS selected, a picked value lands in the box in the wrong format. Code that reads TxtAzimuth probably parses it by the chosen unit, so that mismatch likely misreads it.

The fix is to check OptDMS.Checked when writing the result. When it is on, I format through DecimalToDMS. When it is off, I keep ToString() as it is now. I'll reuse DecimalToDMS rather than write a second formatter, so typed and picked DMS text look the same. I still need to confirm that DecimalToDMS takes the decimal-degree value CalcAzimuth returns. The doc comment changes to say the value is written in the selected units. A test should pick an angle with DMS checked and assert the box holds DMS text, and with DMS unchecked assert it holds the decimal value as before.